The LED layer only recognises generic and Seltevia ENE controllers and has no UI pattern values for effects such as static, pulse, flashing, cycle, rainbow, wave, droplet, cascade or the ITE logo ring. Aorus ENE, Seltevia ITE and Seltevia Nuvoton boards need these values so their effects can be described and chosen.

The controller-type enum stops at SelteviaEne = 2, so code that picks a vendor path cannot tell an Aorus ENE board from a Seltevia one, or name an ITE or Nuvoton part. The pattern enum ends at Type_DDR5 = 28, so the vendor effects have no value to map to. I am adding AorusEne, SelteviaIte and SelteviaNuvoton as 3 to 5, right after the existing members, so the current numbers stay the same. The new effect patterns start at 40 rather than 29. The gap keeps them away from the DDR run, and I am probably leaving room for more values in that range. I give every member an explicit number because these numbers are likely stored or passed between components.

A few names read oddly, such as Type_ColorCasade and Type_ColorStrob. It is unclear whether anything already depends on those spellings, so I am keeping them as they are. Code that switches on either enum, including the pattern converters and the vendor selection, still needs a look so the new members do not fall through to a wrong default. A test should pin the numeric value of each new member and check that the old values have not moved.